Several public members that the main form uses on the connection panel and the main toolstrip have misleading or badly spelled names. There is `getAcabadoEquipo` ("finish") when it returns the model name, the vague `rsPort` flag, `setConetado`, and `Monitorización_PerformClick` with an accented identifier. They are hard to read and search for. We want clear, correctly spelled names everywhere they are used, with behaviour unchanged.

The connection panel exposes `getAcabadoEquipo()`, but it actually looks up `idEquipo` in `idsEquipo` and returns the matching entry of `nombresEquipo`, or an empty string. So it is the equipment's name, not its finish. The public field `rsPort` is documented as "true when the panel itself disconnected because the chosen RS485 port does not exist". The name says none of that. The main form reads it after `device.Close()` to decide whether to show `str_Desconexion`. The toolstrip method name contains an accented "ó", which is legal C# but awkward to type and grep. `setConetado` is simply misspelled.

I am renaming these and not adding aliases. All callers live in the same solution, so keeping the old names would only keep the confusion alive. The renames are `getNombreEquipo`, `puertoRS485NoDisponible`, `setConectado` and `Monitorizacion_PerformClick`. In this file that means the `ControllerID_Text` assignment, the disconnection check, and both places that trigger Monitorización. Other files need the same treatment: the panel's own assignments in `button_Conectar_Click` and `button_Desconectar_Click`, and the `setConectado` calls elsewhere in the main form. The rename is purely mechanical, so the true/false semantics of the flag must stay as they are. A missed caller will fail to compile, which makes the build the main check. Reflection or designer files that refer to these names by string still need a look. A quick manual test is to connect without a device and check that the controller label shows the model name, then pick a missing RS485 port and check that only the panel's message appears.